Several methods in this manager class use terse, cryptic local variable names: `bs`, `t`, `bf`, `s` and a capitalised `Fz`. They tell the reader nothing about what each value is for, especially in the download, disk read/write and zip extraction paths where threads and streams are created. I want these locals renamed to descriptive names that follow the usual C# lower-camel-case style, so the code is easier to read and review. Behaviour must stay exactly the same: same caching, same file I/O, same background threads, same order of operations.

The class mixes several jobs. It serves byte arrays from `uncompressByteCache`. It downloads data with `www` and hands `WriteToDisk` to a new `System.Threading.Thread`. It serialises and deserialises objects with a `BinaryFormatter` over a `FileStream`. It reads whole files into a byte array, and it extracts a zip on a high-priority thread that it records in `threadList`. The logic is simple enough, but the locals are named `bs`, `t`, `bf`, `s` and `Fz`. Someone skimming the code has to trace each one back to its declaration to learn whether it is a buffer, a thread or a stream. `Fz` also breaks the lower-camel-case convention the rest of the file uses for locals.

This is a readability problem, not a behaviour problem, so the fix is a rename and nothing else. The names should say what the thing does where it is used. The cache hit gets `cachedBytes`. The three download-then-write threads get `writeThread`, and the zip thread gets `extractThread`, so the two kinds of background work read differently. Both formatter sites get `formatter`. Every `FileStream` local becomes `stream`, which matches the name the deserialising method already uses. The `FastZip` instance becomes `fastZip`.

I am keeping the `bs` parameter of the disk-writing method as it is. Renaming a local cannot affect callers, but changing a method signature touches the public surface. That method's callers elsewhere in the project would need a look first, particularly any that pass arguments by name. So this pass covers locals only. The one `bs` that changes is the cache-lookup local, which is unrelated to that parameter.

The main risk in a rename like this is a name collision or an accidental capture change. The anonymous delegates passed to the thread constructors capture `targetDir`, `fileName`, `byteArray`, `path` and `zippath`. None of those are renamed, so what each closure sees stays the same. The thread variable itself is not referenced inside its own delegate, so renaming it cannot change capture semantics. In the extraction method, the `threadList.Add` call inside the outer `lock(threadList)` block, the `Priority` assignment and the `Start` call all have to switch to `extractThread` together. If one is missed, the method fails to compile rather than failing quietly, which is reassuring. I also need to confirm that `stream`, `formatter`, `writeThread` and `cachedBytes` do not shadow a field or another local in the same method. A C# local cannot reuse a name already declared in an enclosing local scope, so the compiler will catch any clash among locals. Shadowing a field would compile silently, so I still need to check the class's field names.

Nothing outside this file needs to change, because every renamed identifier is scoped to a method body or a delegate inside one. I will keep the existing null checks, the `CanRead` guard and the `Read` call on the stream exactly where they are. I will also keep the `EnsureCapacity` and `AppendData` sequence in the cache path unchanged, so reviewers can see that the control flow is identical.

For verification, the useful check is that behaviour does not move. A clean build is the first check. After that, any existing tests that exercise a cache hit, a download followed by a disk write, a save/load round trip through the binary formatter, the raw file read, and a zip extraction should pass unchanged. For the extraction, a test should confirm that the extracted files appear, the zip file is deleted, and `extractingZip` returns to false. If those flows lack tests, a small round-trip test, such as writing bytes to a temporary directory and reading them back, would pin the I/O paths well enough for this change.